The key pair types behind TLS 1.3 key exchange, including the hybrid post-quantum key pair that pairs a classical curve with ML-KEM, expose members whose names say nothing: `jhkju`, `xzaik`, `kwvod`, `jdpju`, `hubhl`, `xfnjs`, `njwdx`, `siqcx`, `acjkn`, `lgftd`, and the static checks `luixo`, `izsrm`, `zdior`. This makes the key exchange code very hard to read, review or debug. These members should have descriptive names that state what they do, and every caller should use them. Behaviour must not change: the same shared secrets, key share length checks and disposal as today.

The hybrid key pair wraps a classical key pair and an ML-KEM key pair. Its constructor copies the algorithm from the classical part and the KEM from the ML-KEM part. It sets the public-only and post-quantum flags to true. It reports a private key when the classical part has one and the ML-KEM part either has one or its `jothe` satisfies `ddcck()`. `njwdx` concatenates the two shared secrets. For `vcnod` the ML-KEM secret comes first. For `rjlln` and `bqlpa` the classical secret comes first. `siqcx` builds a peer key pair from a received key share. The three static methods check key share lengths for each hybrid group, one length for the `txvgr` role and one for `botwi`. `acjkn` validates the ML-KEM part, and `lgftd` disposes both halves. The behaviour is sound. The problem is that nobody can tell any of this from the names.

The names come from the abstract `AsymmetricKeyPair` base, so renaming has to start there. The base members become `PublicOnly`, `PublicKey`, `Algorithm`, `Kem`, `HasPrivateKey`, `IsPostQuantum`, `Validate`, `GetSharedSecret`, `GenerateForNamedGroup` and `OnDispose`. The `Dispose` method calls `OnDispose(true)`, and the default `GetSharedSecret` returns the peer's `PublicKey`. In the same pass, the base's `wihny` checks on its optional fields become `IsEmpty`, and `ThrowHelper.xfdoq` becomes `ThrowObjectDisposed`. I match the names that `PrivatePublicServerKeyPair` already uses for its wrappers: `Algorithm`, `HasPrivateKey`, `IsPostQuantum` and `OnDispose`. Its own `wrtrm` becomes `PublicKey` and `qqrfb` becomes `KeyPair`, so the wrapper and the wrapped type read the same way. `GetSharedSecret` mirrors the wrapper's method of the same name. I use `GenerateForNamedGroup` rather than something like "WithPeerKey" because the method dispatches on the named group.

In the hybrid class I rename the overrides to match the base exactly. A mismatched name would leave them with no base member to override, and C# would not compile them. That risk is greatest for `OnDispose`, which has to keep releasing both halves. The static validators become `IsValidX25519MLKem768Key`, `IsValidSecP256r1MLKem768Key` and `IsValidSecP384r1MLKem1024Key`. These names match the `NamedGroup` cases in the TLS 1.3 key share validation switch that calls them, so that call site has to change too. The ML-KEM key pair class (`olqcg`) overrides the same members and sets `Kem` and `IsPostQuantum`, so it needs the same renames. The classic key pair code calls `tewpl`, which becomes `ExportSubjectPublicKey`.

I leave the other unclear names alone for now. These include the slice helpers `bclaz`, `jlatj`, `etzdn`, `dbmed` and `dvclg`, the role and group values, and `sgkzn`, `ghwyu` and `jothe`. Renaming them belongs in separate steps, and keeping this change to the key pair surface keeps it reviewable. I also keep the slicing offsets and length constants exactly as they are.

The edge cases are the order of concatenation and the split points. The X25519 path puts ML-KEM first, splitting at 1088 for ciphertext and 1184 for a public key. The P-256 path puts the classical part first at offset 65, and the SecP384r1 path does so at offset 97. A rename must not reorder any of these. I also need to search the whole project for every remaining reference to the old names, including reflection or string-based lookups if there are any. Each concrete key pair subclass must be checked so that no override silently becomes a new method.

For tests, I want TLS 1.3 handshakes over X25519MLKEM768, SecP256r1MLKEM768 and SecP384r1MLKEM1024 in both client and server roles. These should show that both sides derive the same shared secret. I also want length-check tests that call the renamed static validators with correct and wrong lengths for each role. A disposal test should confirm that disposing the hybrid pair disposes both inner pairs, and that a disposed object still throws through `ThrowObjectDisposed`.